Clicking Find Now with only the root of the transaction tree checked pops up an error instead of showing an empty result. It should quietly show zero rows. A search should also never inherit a stop request left over from an earlier search.

When only the tree's root is checked, no transaction type gets searched, so the dataset `ds` probably ends up with no tables at all. The result-building code then reaches for `ds.Tables[0]` while it sets up the progress bar and loop. That throws, and the user sees a message box. Before touching the progress bar, I'll add an empty table when `ds.Tables.Count` is zero. That lets the rest of the routine run unchanged: a zero-row table gives a zero Maximum and an empty grid. I prefer this to an early return, which would skip the grid rebind.

I also reset `stopsearch` to false at the start of the Find Now handler. A stop flag that stays set from a previous run would probably cut a new search short. The test should check the root-only case: after the click, no messages are raised and `ultraGridSercch` has 0 rows.